Handling the check-out-layout response for a linked sheet throws an invalid cast error when looping over the "subCommands" array and the nested "sheets" array. Because of this, linked sheet layouts do not update. The response should be processed without crashing.

In handleLinkedSheet_CheckOutLayoutResponse, the code reads jsonResponse["subCommands"] as a JavaScriptArray. It then casts that value to List<object> before looping over it. For the UpdateLayout case, it does the same thing with obj["sheets"]. The explicit cast is what fails. JavaScriptArray is probably not a List<object>, or at least not one the runtime accepts for this conversion. Either way, the cast throws before any element is read. The inner loop that finds the entry whose id matches this.SheetId is never reached.

The simplest fix is to loop over the JavaScriptArray directly and drop the cast. This assumes the type is enumerable, which I should confirm. Copying into a new list would not be worth the overhead. Each element is still cast to JavaScriptObject as it is read, so entries of any other type would still fail. Other places in this class that use the same List<object> cast probably need a look. A test should feed a response with several subCommands, including an UpdateLayout entry whose sheets contain the matching id, and check that no exception is thrown.